The camera scripts for the menu and the in-game shop use awkward numeric casts where plain float literals belong. Examples are `(float) - 1` for the tilt direction and `(float)360` when wrapping Euler angles. They compile and behave correctly, but they are hard to read and look like leftovers. I want them written as ordinary float literals so these scripts read cleanly and match each other. Behaviour must stay exactly as it is.

In Menu_Camera_Script, `direction` is set to `(float) - 1` when `Screen.orientation` is `LandscapeLeft` and to `(float)1` otherwise, although it was already initialised to `1f`. In three places, when a stored Euler angle is above `180f`, `PreviousRot` and `InitialGroup_R` are wrapped into a signed range by subtracting `(float)360`. The `(float) - 1` form is the worst of these. It parses as a cast applied to a unary minus, and at a glance it reads like a subtraction. These are compile-time constants, so writing `-1f`, `1f` and `360f` gives identical values and identical generated code. The comparisons against `180f` and the branches stay as they are.

I considered going further, for example dropping the redundant else branch, replacing the branch with a ternary, or pulling the repeated angle-wrap into a helper, since the same four-line block appears several times. I am keeping this to a literal-only cleanup so the change is trivially reviewable and carries no behavioural risk. InGame_Shop_Camera_Script has the same direction and wrap patterns, so it gets the same treatment for consistency. Other scripts may contain similar casts and probably deserve a look later. Nothing new needs testing beyond confirming the project still compiles. If any check is wanted, it is that the tilt direction still flips in `LandscapeLeft` and that angles above 180 still come back negative.